Micro-CHP from the product database heats hot water at the wrong efficiency. Today it uses only the schedule 2 water heating efficiency and electricity figures, and it uses that efficiency in every month. Micro-CHP that has been tested on hot water schedules 2 and 3 should use figures interpolated at the dwelling's daily hot water use (43). Like a boiler, it should then blend space and water efficiency month by month in (217). Without this, (217), the water fuel and the generated electricity (235) are wrong.

At present, when water comes from the main system, the code sets dblWaterWinter equal to dblWaterSummer in two cases. One is when IsBoilerEfficiencySourcePackage is true for the selected boiler, which covers both heat pumps and micro-CHP. The other is when objWaterSystem.fHeatPump is set. So micro-CHP gets one flat water efficiency all year. In the product reader, the non-heat-pump branch takes EfficiencyWaterHeating_2 and ElectricityUsed_2 only and ignores any schedule 3 test. Micro-CHP should interpolate between schedule 2 (100.2 litres a day) and schedule 3 (199.8) at .dblField43. It should then use the normal boiler-style monthly blend with the space heating efficiency.

I will narrow the flat-efficiency condition to objWaterSystem.fHeatPump alone, so heat pumps keep their behaviour. That only works if fHeatPump is reliably set on the system object for database heat pumps. I will set it explicitly in the reader rather than rely on wherever it is set now, which probably needs a look anyway. The interpolation uses the fraction (43 − 100.2)/99.6. It applies to both the efficiency and the electricity per kWh of water. It runs only when EfficiencyWaterHeating_3 is greater than zero, so products tested on schedule 2 alone fall back to the single figure.

The test adds a temporary micro-CHP record, code 990003. It is 90 % and 0.15 kWh/kWh for space heat, 80 % and 0.10 on schedule 2, and 84 % and 0.12 on schedule 3. At 104.488 litres a day the fraction is 0.043052, which gives 80.172 % and 0.100861. The test pins (206) at 90 and July (217) at 80.1722, since July heats water only. It also checks that (235) equals −(0.15·(98)·(204) + 0.100861·(64)).